When a consumable on the GC-2030 is out of range, the sample fails and the sequence stops with it. Labs want to choose instead that such a sample is skipped: recorded in the audit trail with the injector name and the reason, and not counted as a failure. The choice belongs in the instrument configuration XML as a `SkipOnConsumableOutOfRange` element. When the element is absent or does not read as true, the current failing behaviour stays. The driver must also keep building against the current names of the shared logical-device-set and audit-level values.

Today the GC-2030 driver configuration has no notion of skipping. Nothing in this class tells a caller whether an out-of-range consumable should skip the sample, and there is no standard audit text for a skip. The skip decision itself probably sits in the injection or readiness code elsewhere. This class only needs to expose two things: the setting, and the message text. I add a `SkipOnConsumableOutOfRange` property and a `FormatSkippedMessage(injectorName, reason)` helper. The helper produces "The sample on {0} was skipped: {1}", so every caller writes the same audit line.

For the setting, I read it straight from the configuration XML that `GetConfigXML()` returns rather than adding a typed field to `_configuration`. A typed field would mean touching the configuration classes and their serialization for a single optional flag. Reading the XML keeps old configurations valid without migration. I search `Descendants()` by `LocalName`, so the element is found at any depth and regardless of namespace. The property is declared `bool?` but never returns null: absence, an unparsable value, or "false" all yield false. The value is trimmed before `bool.TryParse`, so " true " and "True" both count, while "yes" or "1" do not. One edge case is XML that is not well formed. `XDocument.Parse` would throw, which I accept because the rest of the driver relies on the same document. The XML is also parsed on every read; callers should read the property once per decision rather than in a loop.

Other edits are needed so the file lines up with the shared driver enums, which now use different names. In `TryGetLineNo` the checks become `ELogicalDeviceSet.Instrument1` and `Instrument2`, and the fallback line becomes `EGCModuleLine.Shared`. In the reverse mapping from instrument ID, the values become `Instrument1` and `Instrument2`, and the no-match fallback becomes `ELogicalDeviceSet.NoUse`. The mapping logic itself stays the same: `_configuration.Line1` still maps to line 1, `Line2` to line 2, and anything else falls through. The null-configuration log in the validator factory moves from `EAuditLevel.Fatal` to `EAuditLevel.Abort`. It still returns an empty `SequenceValidator` rather than throwing. I also qualify the bare `SampleType` parameter of `ConvertToUCInject` as `Dionex.Chromeleon.Symbols.SampleType`.

Still to check: the caller that actually skips the sample needs to consult this property and log through `FormatSkippedMessage`. That code probably lives in the injection or sequence-run path, and I need to confirm it exists and audits at a non-failure level. The configuration dialog may also want to expose the flag, which needs a look.

Tests should pin down the following. The property is false with no element, true for "True" and for whitespace-padded "true", and false for "false" or any non-boolean text. A namespaced or nested element is still found. The message text matches exactly for a given injector and reason. The line mapping round-trips: configured Line1 maps to `Instrument1` and back to `EGCModuleLine.Line1`, an unknown ID gives `NoUse`, and `TryGetLineNo` returns false with `Shared` for that value.